After a player finishes a pending choice (paying a chosen cult, spending or burning power, building a mermaid city connection, choosing a city bonus, earning a chosen cult, and similar), the completion code continues by calling DoFollowupAction with a boolean flag named completingAfterExecution. That name describes timing, not what the flag does: it makes the current action's followup run. The flag should have a name that says this, and every call site must use the same name so the code stays consistent and builds. Game behaviour must not change.

Every Complete* method in this controller ends the same way. It finishes its own bookkeeping, such as removing fields from FieldsInTeleportRange, displaying paid resources, setting MermaidCityAction, or inserting an EarnRessourceAction at the front of EnqueuedActions. Then it calls DoFollowupAction with the named argument completingAfterExecution: true. Some calls pass game.RoundDescription.ActionToComplete. Others pass the local Action they have already cast and read Amount from. The value is always true.

The problem is the name, not the logic. "completingAfterExecution" says when the call happens. A reader of DoFollowupAction has to work out what true actually changes, which is that the followup attached to the current action gets carried out. I am renaming the parameter in DoFollowupAction's definition to docurrentfollowup, so it says what it controls. Because every caller here uses the named-argument form, the old name no longer compiles. Each of these call sites has to be updated in the same step.

I am keeping the named-argument form instead of switching to a bare positional true. A lone boolean at the end of a five-argument call tells the reader nothing. The named form is the reason the rename is worth doing at all. I also considered splitting DoFollowupAction into two methods, one for each value of the flag. That would be a larger change than a naming fix, and it would need its own justification. The value passed stays true at every site, and each site keeps passing the same action object it passes today.

Edge cases are about completeness. DoFollowupAction is probably also called from other controllers. Some of those may pass the flag by name, pass false, or rely on a default value. Each of those needs a look. A named caller I miss breaks the build. A positional caller compiles silently, so its meaning should be rechecked against the new name. If the parameter has a default value, that default must stay the same so callers that omit the flag behave as before.

Beyond this file, the method signature itself changes, along with any other call sites. Any XML doc comment or inline comment that mentions the old parameter name should change too. I will search the solution for "completingAfterExecution" to make sure no reference is left, including in tests that might call DoFollowupAction directly.

Since nothing should change at runtime, the existing tests for these completion paths are the main safety net, and they should pass untouched. A useful regression test is one that covers at least one completion path end to end. For example, completing an EarnChosenCultAction should still enqueue the EarnRessourceAction at position 0 and then run the followup of the current action. Completing a ChoseCityBonusAction should still add the extra PlayerTurnAction when that branch applies. Either test pins down that the flag still reaches DoFollowupAction with the same meaning under its new name.